The risk analysis list in the asset risk screen does not show the risk analyses saved for the selected asset type. It looks in the wrong place, so users cannot find or pick their existing risk analyses. It should list the saved risk analyses for that type.

When the risk list is refreshed, the code clears lstRisks and fills it from AssetService.GetInstance().GetAssetAnalysisFiles(t, AssetNameType.PShortName). Risk analyses are probably saved under the Risk name type. The new Data Explorer test writes its "Plan1" risk file to GetAssetDataPath(type, AssetNameType.Risk). So asking for PShortName files gives the wrong set, most likely nothing. The fix is to ask for AssetNameType.Risk at this call site. I don't want to change GetAssetAnalysisFiles itself, because other callers depend on each name type mapping to its own folder. The existing check for a null or empty array still covers a type with no risk analyses yet. Other places that fill risk lists may have the same mistake, so they still need a look.

The file does not need the CyneTra.Core.Utl namespace imported alongside this fix. A test should pin the behaviour down with a project that has one risk analysis and one file of another kind for the same asset type. After the refresh, lstRisks should list only the risk analysis, by name.